On the startup screens, the soft keys misbehave after the language picker has been used. A single press can run its action more than once. Closing the language combo's pick list starts the login as if the picker had been dismissed. Picking a language leaves the picker open until Exit is pressed. Each soft-key press should act exactly once, only the picker itself should lead to login, and choosing a language should close the picker as Exit does.

Right now `InitiateLogin` attaches `leftMenuItem_Click` and `rightMenuItem_Click` every time it runs, and its own comment admits they are added once per call. `InitiateLogin` is reached more than once. The language combo inside the picker closes its pick list through the same handler, so every run stacks another pair of handlers and a key press fires repeatedly. I will attach both handlers once in the constructor, right after `InitializeComponent` and before `Step0`. I prefer this to unsubscribing before subscribing, because it keeps the handler lifetime tied to the form.

The same re-entry also wrongly starts the login. I will guard the top of `InitiateLogin`: when `source` is neither null nor `menuLanguage`, it returns at once. A null source still logs in without retranslating, and the picker's own close retranslates and continues as before. For the picker, I will hook `CastTranslation` so that choosing a language calls `menuLanguage.LeftMenu()`, the same path as its Exit key. The imports also need care. `Shortcut` is now imported statically and aliased, and `MenuItem` is aliased to the Windows Forms type so it does not clash with `TControl.MenuItem`; other files that import `Shortcut` probably need the same look. A test should check three things: one press fires one click after several picker round trips, closing the combo's pick list does not start the login, and picking a language closes the picker and continues to login once.